Creating a new encrypted agenda throws "Načtený poskytovatel SQLite nepodporuje SQLCipher." whenever the loaded provider answers PRAGMA cipher_version with nothing, even though the build does load an encryption-capable SQLite provider. First-run setup should recognise that provider, so users can create encrypted databases and open them again with the correct key.

Right now OveritDostupnostSifrovani decides whether encryption is available by running PRAGMA cipher_version and throwing NotSupportedException when the result is null or blank. That pragma is specific to SQLCipher. The provider this build loads is SQLite3 Multiple Ciphers, and I expect it answers that pragma with nothing. It reports its cipher through PRAGMA cipher instead. So the check rejects a working provider. I'll leave cipher_version as the first probe, so a genuine SQLCipher build still passes. Only when it comes back blank do I run PRAGMA cipher on the same command. The existing null-or-blank throw then covers a provider that answers neither pragma.

In PrvniSpusteniSluzba, OveritPodporuSifrovani opens an in-memory connection and passes it a Password. The provider sets no key on an in-memory database, so I'll drop the password there and reword the comment to match. A test should cover creating a new agenda, then verifying it and opening it through UcetniDatabaze with the ICO-derived key. It should also assert that a wrong ICO throws SqliteException.